The target nodes' settings pages (debug, deployment, header discovery, building name) and their CMake statement edits live outside the CMake project object. They need to reach the project's per-target settings and its CMake code-model editor through accessible members. Otherwise they cannot read or persist edits.

Right now CMakeProject keeps the per-target settings in the private field _TargetSettings, a dictionary keyed by target name of CMakeTargetSpecificSettings. It keeps the analyzer that finds and edits the CMake statements for a target in _CodeModelAnalyzer. The target item code in PipelineTargetItem looks up the entry for _Target.Name2, updates Debug, header directories, discovery mode or AlternateNameForBuilding, writes it back, and then asks the project to save and, for all but Debug, to refresh. That code sits in another class, so it needs public access to both objects.

I'll add two read-only properties, TargetSettings and CodeModelProxy, that return the existing fields as they are. I won't copy them or add setters, so edits made through the dictionary change the same instance that the save path puts back into the project-mode settings. CodeModelProxy is typed as CMakeSubsystemBase. A test should check that an edit made through TargetSettings shows up in the saved per-target settings.